The settings form saves and restores the wrong values. The EWS pull-subscription option has no effect of its own: it loads from and saves into the general notification checkbox, so the two settings are mixed up. When Set is clicked, the combined SMTP-and-POP3 test flag also ignores the POP3 test result. Each checkbox should round-trip its own setting, and the combined flag should be true only when both tests pass.

When the form loads, it writes scSettings.EWSSubscription into lblCBNotification. When values are collected, EWSSubscription is read back from lblCBNotification, and NotificationActive is then read from that same control. So the EWS subscription state and the notification state share one checkbox. Whatever the user sets on lblcbEWSPULL, the EWS pull checkbox, is never loaded or saved. On load, NotificationActive is probably also written to lblCBNotification somewhere else, so one of the two writes wins. This looks like a copy-paste slip. The fix is to point both the load and the save of EWSSubscription at lblcbEWSPULL and leave the NotificationActive mapping alone.

btnSet_Click has the same kind of slip. It computes SMTPandPOP3TestOK as SMTPTestOK & SMTPTestOK, which simply equals the SMTP result. The comment says the flag should mean both tests passed, so the second operand should be POP3TestOK. A separate fix for the AD auth combo, which now binds by its int key instead of a string, goes along with this.

Tests should check that toggling EWS pull alone survives a save/load cycle without changing NotificationActive. They should also check that SMTP passing while POP3 fails leaves the combined flag false.